The script command classes store the script line they came from in a field named `sceneIndex`, and several commands use field names that misdescribe their data, for example "sprite" for a layer or "message" for a speaker. These names mislead anyone debugging script execution. Rename them so each field says what it holds, with behaviour unchanged.

Each command's constructor takes an int `i` and stores it in `sceneIndex`. `Execute` then copies that value into `Game.mainScene.LineNumber`. So the value is a script line number, not a scene index. Because the field is probably declared once on the shared base command class, I rename it to `lineNumber` there and in every subclass that assigns or reads it. `PlayMusicCommand` is one of those subclasses, and other command files need the same edit. In `GetTypeName` I drop the temporary `s` and return the reflected `FullName` directly. That is a purely cosmetic cleanup.

Nothing should change at runtime. In `PlayMusicCommand` the `File.Exists` check and the `fileName != null` guard stay as they are. A field rename is the right fix here, not a comment, because the wrong name sits at every use site. A test should check that after `Execute`, `Game.mainScene.LineNumber` equals the line number given to the constructor, and that `GetTypeName` still returns the class's full name. I still need to confirm that nothing outside these commands, such as serialization, refers to `sceneIndex` by name.